When the opening-wall strength method 1-2 is selected (Method_Qe ≠ 0), the opening-wall strength Qe comes out wrong. Qe should be αw times the story's required strength Qr, not αw times the solid-wall strength, so the simplified check matches the intended method and its report is correct.

Right now, when DocumentManager.Method_Qe is 0, qe[d] is the sum of Q over the non-solid rows in WallRows[s, d]. Otherwise it is Alpha_w[d, s] * qw[d]. That ties Qe to the solid-wall total, which is not how method 1-2 defines it. Qe should be αw times the required strength of the story. For the standard check that value is Qr_standard[s]. So the fix is to swap qw[d] for Qr_standard[s] in that branch. I keep Alpha_w as the coefficient and do not recompute it here. It is set elsewhere, and there it also needs to change from the fixed 0.25 to 0.25 − 0.2·Kn. The Method_Qe == 0 branch stays as it is.

The memo for method 1-2 also has to change. It should print Qr instead of Qw, so that a reader can multiply αw by Qr and get Qe. A test should set Method_Qe = 1 and check two things. Qe for story 1 in X should equal (0.25 − 0.2·Kn)·Qr. The memo's αw and Qr columns should multiply back to Qe.